When the attack button is held through a combo, some swings do no damage. The next swing starts before the current one reaches its hit point, so that hit is skipped. Every swing in a held combo should land its hit exactly once.

Right now hitMoment is 0.25, meaning an attack state lands its hit a quarter of the way through. The doc comment assumes the next combo swing starts 0.35 s in, so 0.25 looked safe. In a held combo, though, the next swing probably starts around 0.15 s in, going by CPController.AttackCoroutine. That is the figure I plan to put in the comment, but I still need to confirm it there. If the state changes before the hit moment, the per-attack tracking (_currentAttackHash, _didHitThisAttack) moves on to the new swing and the old hit never lands. Lowering hitMoment to 0.1, which is 0.1 s into a one-second state, puts the hit before that handoff. I'd rather not slow the combo timing in the coroutine, because that changes how the game feels. Moving the hit earlier is the smaller change.

The comment has to state the new relation to the combo timing, so nobody raises the value back past it. The share only matches seconds for a one-second state. Shorter or faster attack clips need checking. A test should hold attack across at least three swings against an enemy that isn't blocking, and assert that the count of health drops equals the count of swings.